QuaternionD.LookRotation gives a wrong result when the forward vector is not unit length. The matrix it builds is not orthonormal, so the quaternion is not unit length and does not rotate forward onto the given direction. It should accept a direction of any length.

LookRotation computes right as Cross(up, forward) normalized, then up' as Cross(forward, right). The forward row goes into the matrix as passed in, and the doc comment says so. With a forward of length 3, both the forward row and up' are scaled by 3 while right stays unit length. The diagonal sums and the roots taken in each branch of the matrix-to-quaternion conversion then come out wrong. The result is a quaternion that is not unit length and does not turn Vector3D.forward onto the requested direction.

I could make callers normalize, or normalize only the forward row. The simplest fix is to normalize forward once at the start of the method. Then up' is unit length too, because it is the cross product of two perpendicular unit vectors, and the matrix is orthonormal. I'll update the comment to match. A forward that is zero or parallel to up is still degenerate, and this change doesn't address that. The test should call LookRotation with (3,0,0) and up. It should check that the quaternion's norm is 1 and that rotating Vector3D.forward gives x equal to 1 and z equal to 0.